Uninstalling leaves .dll files behind in the Profile Manager folder under the install path. The folder is cleared of its .exe and .lnk files, but the libraries remain. Uninstall should remove them too, so no stale Profile Manager files survive and a later reinstall starts from a clean folder.

The uninstall action calls ClearFilesAndFolder once per folder and extension. For Profile Manager it does this for ".exe" and ".lnk" only. Any library that ships with the Profile Manager therefore stays on disk. The folder probably stays too, since it is not empty when the last call runs. ClearFilesAndFolder probably deletes the matching files and then the folder once it is empty, so the order of calls matters. The ".dll" call needs to run before the ".exe" and ".lnk" calls so the folder can go at the end.

I will add one more ClearFilesAndFolder call for ".dll" next to the existing ones. That fits the per-extension pattern the file already uses. Deleting the whole folder with DeleteFolder would be broader and could remove user files. If no DLL is present, the call should do nothing. A test should install files of all three kinds, run uninstall, and check that the Profile Manager folder is gone.